Many of the Compute methods in the ICU intermediate generator use placeholder local names such as foo, bar and meo for the item they build and return. A reader cannot tell from these names what each variable holds: the channel handles, the config-set handles, the function prototypes, the hardware IP config, the pin channel config, the channel user register config, and so on. Please give these locals descriptive names that say what they hold, so the methods read clearly and are easier to review. Generated output and behaviour must stay exactly the same.

Each of these Compute methods follows one pattern. It creates a BaseIntermediateItem with a map name and a value or type, sometimes fills in Value or adds children, and returns it. The root is nearly always called foo. Child items are called bar, and in ComputeIcuGaaChannelUserRegConfig the root is called meo. The names say nothing about what is built, so every method has to be read to the end to know what foo stands for. In ComputeIcuGaaHwDepFunc, bar is not even an item. It is a List<BaseIntermediateItem> that is assigned to Childs, so the same name means two different kinds of thing in neighbouring methods.

The fix is a pure rename. I take each name from the map constant or from the method name: channelHandles for IcuChannelHandles, configsetHandles, functionPrototypes, hwIpConfig in computeIcuHwIpConfig and in ComputeIcuGaaHwIpConfig, totalHwIpConfig, hwDepFunc, pinChannelConfig, channelUserRegConfig, includeHeader. Children get channelItem, hwIpItem, and hwDepFuncItems for the list. I reuse hwIpConfig in two methods because both are method-local and both build hardware-IP configuration, so the same name is accurate. I considered naming the locals after the full constant, for example icuGaaChannelUserRegConfig. I chose shorter names because the enclosing method name already carries the Icu/Gaa prefix, and repeating it makes the long AddChild lines harder to read.

I am not restructuring anything while I am here. The odd parts stay as they are: the extra brace block inside ComputeIcuGaaChannelUserRegConfig and ComputeIcuIncludeHeaderSpecific, and the Childs assignment repeated inside the loop in ComputeIcuGaaHwDepFunc. Moving any of them would mix a behaviour-sensitive edit into what should be a review-at-a-glance rename. The existing comments still make sense with the new names. In ComputeIcuGaaChannelUserRegConfig, the variable is reassigned for the extra duty-cycle channel. The new name, channelItem, still fits, because both entries are channel items added to the same parent.

The edge cases are all about scope. These are locals only, so no other code can refer to them. I have to make sure no new name shadows or clashes with an existing local, parameter or field in the same method. In computeIcuHwIpConfig the parameters are returnName, containerName, matchParam and regex, so hwIpConfig is free. In ComputeIcuGaaPinChannelConfig and ComputeIcuGaaChannelUserRegConfig, channelItem sits beside conIcuChannel and i without conflict. In ComputeIcuGaaHwDepFunc, the list name must not collide with types or icuCorrespondHwIpConfig. ComputeIcuGaaHwIpConfig already has a local called item, which is a string, so I avoid that name for the child and use hwIpItem. I also want to confirm that nothing in the hunks I leave alone still refers to foo or bar afterwards. The compiler will catch that, but I should still check every usage in each method.

Nothing outside these methods needs to change. The IntermediateItem ordering attributes, the method signatures and the returned item names all stay the same, so derived generators that override these virtual methods are not affected. Any subclass that copied the foo/bar style keeps working; it just won't have the clearer names.

A test should pin down that nothing changes. The intermediate tree produced for a representative configuration must be identical before and after the rename: the same item names, values, child order and index numbering. That includes the case where a channel has an extra duty-cycle channel, which produces indexes 0, 1 (extra) and 2. It also includes the STD_ON/STD_OFF result from computeIcuHwIpConfig. A snapshot comparison of the generated intermediate output is the most direct check.